The hero tests press combine, divide, exp exchange and transcend by calling the hero window's handler methods directly. They never touch the buttons a player taps, so they would still pass if those buttons were locked for the test account. The window gates them on story progress and first-use guides, and the default seeded account is probably not far enough along. The tests should press the real on-screen buttons, on an account that has unlocked them, so they check what a player can actually reach. The item and hero-growth suites need the same treatment.

Today HeroScreen hands the caller's seed, or an empty one, to Session.ToLobby and then opens the hero screen. The divide and exp-exchange steps are written as "click HeroWindow OnClick_Divide" and "click HeroWindow OnClick_ChangeExp". As I read the harness, that form finds the component and invokes the method, with no button involved. So whatever HeroWindow.SetBlock does to lock those buttons for an early account is skipped. A test can pass while the feature is closed to a real player on the same account.

The combine test shows the gating is real. Its seed already sets last_stage to 5 and tutorial_step to "12". Its comment says the combine button opens past story map 4, once the combine's first-use guide has been seen. Divide, exp exchange and transcend have their own thresholds in SetBlock. The seed I settle on is past story map 10 and past the hero window's guides: last_stage 11 and tutorial_step "15". That still needs a check against SetBlock's actual comparisons before I rely on it.

I put that seed inside HeroScreen rather than in each test. It is applied first, and then the caller's seed?.Invoke(s) runs, so a test can still add heroes or override fields. The combine test no longer needs its own last_stage and tutorial_step lines. Its comment about map 4 goes too, because the shared account is already beyond that point. One risk is that a later stage or tutorial step changes something else on the hero screen. The list order is documented in the helper's comment: shared hero, party heroes, then grade and level. The tests click items by position, so I want to confirm those positions do not shift.

The button paths come from the hero window's panel, which the file already holds as Win: Right/Button_HeroDivide and Right/Button_ChangeEXP. The clicks name the path and the handler, such as Win + "Right/Button_HeroDivide OnClick_Divide". That way the harness goes through the real button object. OnClick_HeroInfo stays a direct call, since it is not one of the gated buttons. The remaining steps of each test keep their popups, waits and assertions.

The same reasoning covers the other suites. HeroGrowthTests opens transcend through HeroWindow OnClick_Transcend. It should press Right/Button_HeroTranscend, and its ToLobby seeds need the same map-10 and step-15 values. ItemTests calls PopupUI_ItemMenu's evolution, smelt and divide handlers directly. Its gate in PopupUI_ItemMenu.SetBlock sits later, past story map 14, so that account gets last_stage 15 and tutorial_step "17". Its clicks move onto BT_ItemSum, BT_ItemSmelt and BT_ItemDivide under the menu's EquipmentGroup.

What the tests should pin down does not change. Dividing hero 5 removes it from the server, and the popup shows "Level: 1". The exp exchange leaves hero 5 at level 10 and hero 1 at level 5. Dividing a second-transcend hero gives four HP medicines, on both the server and the client. Each of these now also proves the button was reachable. If a button path is wrong, or the seeded account is still below SetBlock's threshold, the test should fail where before it passed silently. After the edit I will run each changed test once to confirm the paths resolve.